Entering the boss door on the stage only requests the scene "Boss0". That scene has no layout yet, so the player never reaches the Scrap Tumor fight. Pressing E at the door should load the first boss arena, leave the stage, and put the game into boss mode.

Today the stage test puts the player on the door taken from a RoomController's doorTransform and presses E. It then only waits for the output log to mention 'Boss0'. That pins the current limitation: the request goes out, but nothing registered answers it. Now that the boss scenes are registered alongside the other bosses (the Scrap Tumor arena as boss key 0), I want the test to check the real outcome rather than a log string.

The test should run until Flow.Loaded("Boss0") is true. It should also assert that Stage0 is no longer loaded, since the transition replaces the stage and does not stack on it. It should assert that GameManager's SceneMode is Boss, so the fade went through the boss path and not just any load. I keep the 200-frame bound, though the door's scene transition may need a look if the load runs slower. The test name changes too, because the old name describes the missing-layout state.